The stored-procedure routine has two gaps. For the "server" target it drops the old procedure against the local database, not the server. There is also no way to target the local Jalmenia ("localorigo") database, so that value silently returns false. Both should drop, recreate and call the procedure against the right database.

The routine switches on a db value and, for each target, drops the procedure with DROP PROCEDURE IF EXISTS. It then wraps the instructions between IniciarTransactionLocal and FinalizarTransactionLocal, saves the result and calls the procedure. In the "server" case the drop goes through BorrarSpLocal, so the old server procedure is never removed. That case should use ClassC.BorrarSpServer instead. Any db value outside the handled cases falls through with fCorrecto still false, and that is what happens to "localorigo" today.

I'll add a "localorigo" case that follows the same drop, save, call chain using ClassC's Jalmenia-local helpers: BorrarSpJalmeniaLocal, GuardarSpJalmeniaLocal and LlamarSpJalmeniaLocal. Each step only runs if the previous one succeeded. I'll also update the fall-through comment. I keep the Local transaction wrappers because the other cases probably build the body the same way, though it's worth checking that the Jalmenia database speaks the same dialect. Tests should check that "server" drops on the server, and that "localorigo" saves and calls only after a successful drop.